When the ring turns the negative way, its rotation toward the exit angle is not limited. Each frame's step is negative, so the clamp never applies, the remaining gap grows instead of shrinking, and the ring overshoots or keeps spinning. Rotation in either direction should stop exactly at the exit angle.

Right now the frame step is RotateDirection * Time.deltaTime * RotateSpeed. It is compared to _angleIntervalRest using its signed z, and the comment says this assumes z is positive. If RotateDirection points along negative z, the step is negative. The test rotateValue.z > _angleIntervalRest is then never true while the gap is non-negative. The else branch subtracts a negative number, so _angleIntervalRest grows every frame and never reaches zero. The clamp is meant to stop overshoot on slow frames, but in this direction it does nothing.

I plan to compare the size of the step, Mathf.Abs(rotateValue.z), with the remaining gap. When the step is larger, I clamp z to the gap and keep the original sign with Mathf.Sign, then set the gap to zero. Otherwise I subtract the absolute step. Positive rotation behaves as it does now. A test should rotate with a negative direction and a large deltaTime, and check that the total turn equals the starting gap and that _angleIntervalRest ends at zero. A second test should confirm the positive direction is unchanged.